The session token read from the session file keeps any trailing newline, so the cookie value sent to Advent of Code is malformed whenever the file ends with a line break. The base URL is also hard-coded. The token should be read cleanly, and the base address should be overridable from the environment, for example to point at a mirror or test server.

Right now `session` is filled with `fs.ReadToEnd()` on the session file, and the existing comment already admits the trailing newline ends up in the cookie value. Most editors save a final newline, so this probably bites nearly everyone. Trimming the result fixes it and also drops stray spaces or a carriage return from Windows line endings. A token never legitimately contains whitespace, so a full `Trim()` is harmless and simpler than stripping only `\n`. The stale comment goes away with the fix.

For the URL, `input` is a static field initialised with the default address. I'd rather read an `AOC_URL` environment variable with `??` falling back to the current default than add a command-line argument, which would mean touching argument parsing. An empty variable would still override the default, and I need to check whether the code that builds request paths expects a trailing slash. A test should confirm that a session file ending in a newline yields a bare token, and that the default URL is used when the variable is unset.